The nested ExplicitConversion wrapper inside ExpressionBinder cannot be used at runtime. It has field accessors such as _typeSrc, but it lacks a constructor from a native pointer and any setup that finds its native class and fields. As a result, the accessors have nothing valid to read or write, and managed code cannot wrap an existing native object. It should work like its sibling ImplicitConversion: it can be wrapped from a native pointer and its fields resolve correctly.

ExplicitConversion currently declares properties like _typeSrc, and their getters are unsafe, so they probably read through per-field native info pointers. Nothing in the class declares or fills those pointers, though. There is also no static constructor to register the class pointer in Il2CppClassPointerStore, and no IntPtr constructor. Each accessor would therefore see a null field handle, and other code cannot wrap a native instance. The sibling ImplicitConversion and the new wrappers for UnaOpFullSig and CMemberLookupResults all follow the same pattern, and I'll match it.

I'll add private static readonly IntPtr fields for _typeSrc, _typeDest, _exprDest, _needsExprDest and _flags. A static constructor will resolve the class through GetIl2CppNestedType against ExpressionBinder's stored class pointer, using the nested name "ExplicitConversion". It will run il2cpp_runtime_class_init, then look up each field by its exact native name. I use the nested lookup rather than GetIl2CppClass with a namespace because the type is nested. This also depends on ExpressionBinder's own static setup having stored its pointer first, which still needs a look. The IntPtr constructor just forwards to the base. Method pointers for ExplicitConversion's methods aren't part of this; if its methods rely on them, they probably need the same treatment separately.

The field names must match the native metadata exactly, or GetIl2CppField returns null and the accessors fail quietly. A test should create an ExplicitConversion wrapper around a native instance and check three things: the class pointer is non-zero, each of the five field pointers resolves, and reading _typeSrc and _flags gives the values set natively.